The codebase carries a number of misspelled identifiers, among them the record callback property, the channel manager's initialize method and region name, the record-cycle getter, and some chart resource names. It also still uses an old namespace for the HashList collection. The misspellings make names hard to search for and invite further mistakes. They should be corrected, and the collection type should live under a clearer common-library namespace. Behaviour must not change.

This class holds a HashList of ChannelDataManage keyed by channel number. It builds one entry per channel in Initalize and hands its RecordCallbak to each one before calling that entry's Initialize. SetRecordCallback stores the callback. Several names here are misspelled: RecordCallbak, Initalize, and the "INITALIZE" region. The HashList type still comes from the Calmeno namespace. The work is pure renaming, and I want the runtime logic to stay exactly as it is: the same loop, the same order of setting the callback before Initialize, and the same capacity taken from NumberOfChannels.

The renames cross file boundaries, so they have to land together. ChannelDataManage's public RecordCallback property is assigned here and passed into ChannelAveraging. Its use of GetReocrdCycle also becomes GetRecordCycle, which means the method on the record config probably needs renaming too. HashList moves to CmnLib.Collections, so every file that uses it, including the forms and the other MELTAVO files that import Calmeno, switches its using directive or full qualification. Callers of Initalize on this class need updating, probably in the main form or the controller, and I still need to check them. I also need to confirm that the resource keys CHART_AXIS_ELAPSEDTIME and CHART_AXIS_ACCUMULATED are renamed in the resx and Designer files.

A real risk is that something refers to these names by string or reflection, such as a binding or serialization, where the compiler would not catch a miss. I need a search for the old spellings to come back empty. No new behaviour is added, so the test is simply that the solution builds and that channels initialise with the callback still wired through. In practice that means a stored record still reaches the callback after Initialize.